The Greenplum partition-clause parsing code (PARTITION BY, SUBPARTITION BY, SUBPARTITION TEMPLATE and their parenthesised lists) checks for a missing token with `(object)c.c.Value == null`. The `(object)` cast adds nothing, makes the code harder to read, and differs from sibling parser files, which write the same check as `c.c.Value == null`. I want these checks written plainly, in line with the rest of the parser, with parsing behaviour left exactly as it is: the same statements parse, and the same inputs fail at the same places.

Every keyword or punctuation step in this file follows the same shape. It calls `c.c.MoveNext()`, then tests whether the current token is null. On a null it reads the expected token constant into a throwaway `unused___common_N` local (for example `Tokens._SUBPARTITION` or `Miberia.AnsiSql.Parser.Tokens._LPAR`) and sets the matching `unused___cond_N_` flag to false. The comment near the top says a null takes the same nested-if path to the failure as a mismatched token. The null test is always written `(object)c.c.Value == null`. That cast forces a reference comparison and skips any user-defined equality operator on the token type.

The only real question is whether removing the cast can change behaviour. With the cast gone, `c.c.Value == null` uses whatever `==` the token type declares, if it declares one. The strongest evidence is in the sibling GPParser files. They already test the very same `c.c.Value` with `c.c.Value == null ? false : c.c.Value.MλMatch(...)`, and other code uses `cursor.c.Value is null`. The plain comparison is therefore already trusted on this value across the parser. Even so, I want to check the token type's declaration once. If it overloads `==`, the overload must handle a null operand without dereferencing it and must return true for null against null. If there is no overload, the two forms compile to the same reference check.

I could switch to `is null`, which never calls an overload and so cannot change behaviour whatever the token type declares. That would be the most defensive choice. The neighbouring generated-style parser files, though, lean toward `== null` for this exact check, and the companion cleanup in the DELIMITER/NULL/ESCAPE/QUOTE/DISTRIBUTED code uses `cursor.c.Value == null` too. I'll match that so the partition code reads like its siblings. The other cleanups in the same sweep drop a `(BaseParser)this` argument cast and `(Token)` casts on assignments. They are the same kind of redundant-cast removal, kept separate per file.

I'll leave the rest of the structure alone. The odd names, the throwaway `unused___common_N` reads and the `unused___cond_N_` flags all stay, as do the `t_..._` root-index saves and the `Commit`/`Sync` calls. What they are for is unclear, and changing them is outside this cleanup. Only the condition text changes, and it changes the same way at all sixteen sites: PARTITION, BY, LPAR and RPAR in the first rule; SUBPARTITION, TEMPLATE, LPAR and RPAR in the template rule; SUBPARTITION, BY, LPAR and RPAR in the subpartition-by rule; and the two LPAR/RPAR pairs in the list rules further down. Some sites use the unqualified `Tokens._SUBPARTITION` and others the fully qualified AnsiSql names. I'll keep those as they are, since only the comparison is in scope.

The edge case that matters is running out of input. This happens when `MoveNext()` succeeds but yields a null value, for example a statement that ends right after PARTITION, after SUBPARTITION, or inside an unclosed parenthesised list. Those paths must still take the failure branch rather than throwing a null reference error or matching by accident.

A test should parse well-formed CREATE TABLE statements using PARTITION BY with a parenthesised column list, SUBPARTITION BY, and SUBPARTITION TEMPLATE (...), and check that the resulting trees are unchanged. It should also feed truncated inputs that stop after each keyword and before each closing parenthesis, and check that they fail the same way as before. If a parser fixture suite already exists for the Greenplum dialect, running it unchanged is the main guard.